Some local variable names in the Match3 board code are unclear or misleading, such as `colorvar`, `colDub`, `secretPrefab` for a cross prefab, `riffleList` and `locoFigure`. They make the code harder to read and maintain. I want them renamed to descriptive names, with behaviour unchanged.

In the ColorCollection constructor, `colorvar` holds the number of standard figure types plus one, because the rainbow color takes the last index. That value sizes `colorList` and bounds the loop that gives each bucket room for `board.height * board.width` entries. Since it is a count, I'll call it `colorCount`. Further down, the loop over `colorList` names each per-color list `colDub`, and it is unclear what that name means. It is simply one color's list, so `col` is enough, and the inner `cell` loop stays as it is.

This is only a rename, so the types, bounds and loop logic stay exactly as they are. In Match3SceneProp I'm doing the same clean-up. The prefab returned by `GetCross` becomes `crossPrefab`, the copied candidates become `candidateList`, and `locoFigure` becomes `figure`. I have to check that `figure` doesn't shadow another variable in that method, and that every use of each renamed local is updated. No new test is needed. Existing tests or a compile should show the behaviour is unchanged.